In Slot74, stacked wild animations come out wrong. Wilds go to the wrong column, their stack height is off, and sometimes they don't play at all. For each wild reel, the animation should start on the correct reel, and its height should match how many cells of that wild's icon are stacked downward from its position. The wild feature should then look right.

In the wild loop, each entry of `animationData[0].Wilds` is treated as a reel index, because `IconsBatch` is filtered with `p.Reel == wild`. The lookups after that use `batchIcon.Line` as the reel, so `viewReels[reel]` reads the wrong column, or one that may not exist. The height count has a second mistake. It walks down from `batchIcon.Line` with `TakeWhile(p => p == wild)`, which compares cell contents to a reel number instead of an icon value. The run length is therefore usually zero or meaningless, and `wildPosition` comes out wrong.

I'll index `viewReels` by `batchIcon.Reel` and compare cells against `batchIcon.DrawableIndex`, which is the icon that is actually drawn. `GetRange(batchIcon.Line, count - batchIcon.Line)` already starts at the icon's own row, so the run always includes at least that cell, assuming the view matches the batch. Rather than flipping the filter to match on `Line`, I'm keeping the meaning "wild = reel index", because `wildActivator.Start` and `GetIconIndex` already use `batchIcon.Reel`. A test should check that a wild stacked three high in a given reel starts on that reel with a count of 3, and that a single wild at the bottom row gets a count of 1.